The STEP readers name the out-variables that hold raw attribute text with positional placeholders like value1, value2, man1 and man2. Readers can't tell which field each belongs to. They should be named after the attribute they populate so the parsing code reads at a glance.

In this Ifc2x3 ReadStep, the two optional label attributes are read into out-variables called value1 and value2. Each is then wrapped in an IfcLabel and assigned to contextIdentifier and contextType. The numbering only reflects read order. The same pattern recurs across many readers, including man1 and man2 in the Ifc4 classes, so matching a temporary to its field takes effort. I'm renaming them to contextIdentifierText and contextTypeText. This is behaviour-neutral: the delimiter logic, the nesting check that switches to KommaParen, and the optional occurrence all stay as they are.

I'm choosing field-derived names over a shared generic buffer name. A generic name would hide the pairing again where a method reads several attributes. Where a method reads only one attribute, a single short buffer name like sbuf is probably acceptable. The related readers get the same treatment. No new test is needed, since nothing observable changes.